Using the layer grid's right-click menu on Mono goes wrong. A right press on a cell can start an edit of that cell before the menu appears. "Change Description" can open an editor that sits off-screen when the Description column is scrolled out of view. The tests miss all of this because they edit and delete layers directly. They should drive these actions through the grid's context menu, the way a user does.

The tests currently reach the description editor by calling Edit on the Description column. They delete layers by selecting the row, making its Name cell current and sending Delete. That route skips the right-button path entirely, and that path is where the Mono problems are. The grid's OnMouseDown passes a right press on to the base class, and Mono's grid treats that as the start of an edit of the current cell. The context-menu message could probably also show the menu a second time, after the release has already shown it. The scroll helper also only handled a Last scroll on the horizontal bar by setting FirstDisplayedScrollingColumnIndex. So whether "Change Description" brings the column into view needs testing, not assuming.

I will add a small RightPress helper. It sends 0x204 with the right-button flag (2) at the cell's display rectangle, offset by 2 pixels. Then the test clicks the named item in MainForm's ListContextMenu.

The description test presses on PlotStyleName, which is left in an edit just before. It chooses "Change Description" and asserts that the editing control's bounds lie within the grid's client rectangle. That pins down that no edit starts on the pressed cell and that the editor is scrolled into view.

The delete loop becomes a right press on LinetypeName for each of "0", "A" and "Temp", followed by "Delete Layer". This checks that pressing a non-name cell targets the correct row.